The completion event argument names its aggregated-results dictionary `DicIndex`, though it holds `AggregateResult` values, not column positions. The screen that consumes it already stores that dictionary as `DicResult`. The property should carry a name that matches its contents, so callers stop misreading what it holds.

Right now the argument class keeps a `Dictionary<string, AggregateResult>` in `_dicIndex` and exposes it through the `DicIndex` property. The constructor initialises it to an empty dictionary next to `CsvRowList` and `GroupByDic`. The values are aggregate results, and the receiving screen assigns `cele.DicIndex` into its own `DicResult`. So the "Index" name misleads, probably left over from an earlier use as column positions. The field's summary, "カウントするカラム位置", carries that misleading meaning too, and I may leave it for a separate tidy-up.

I will rename both the backing field and the property to `DicResult`. I am keeping the type and the empty-dictionary initialisation unchanged, and I am not adding an alias: a plain rename lets the compiler find every caller. Each producer has to switch from `DicIndex` to `DicResult`. That covers the dialog that hands over `_dicIndex`, the worker that passes `m_groupByResultArray`, and the one that passes `_aggregateRowGroupByVal`. The consumer screen reads the property in three handlers. The producers' own private field names can stay as they are. The only thing to check is that the build succeeds with no remaining `DicIndex` references on this class. Behaviour does not change.